Several view model files in the GalbeNor ViewModels namespace carry using directives that nothing in them uses, which clutters the headers and pulls in dependencies on unrelated namespaces. I want these files trimmed to the imports they actually need, and they must keep compiling with the same behaviour.

This view model file imports a group of namespaces that nothing in it appears to use: Bellero.DomainLayer.Componenets, the GalbeNor ScriptWrappers and Extras namespaces, the SharedInterfaces ScriptHost wrapper and service object namespaces, and BRASANO.MiviTia.Specific. My approach is to delete only the unused directives and leave Rx, Prism, logging, the ScriptServices host interfaces and the other ViewModels imports in place, since the class probably still uses those. Rewriting anything else in the file is out of scope. One thing to check is that no extension method or attribute is found only through a directive I drop, because a missing extension can either fail to compile or silently bind to another extension of the same name still in scope.

The neighbouring view models get the same cleanup. One of them changes more than imports. It loses its MiviTia.Extensions import, and its alignment code moves to the shorter AlignMode.Left, Center and Right names and to PlacementOrientation.Horizontal and Vertical. Left, Center and Right still map to Horizontal, and every other mode still maps to Vertical, so behaviour is unchanged. Another file swaps the SharedInterfaces DTOs import for SharedInterfaces Extensions. Compiling the whole solution is the main check. A test that aligns a few targets with each mode and checks the resulting transitions would pin down the orientation mapping.